When a type has no primary ancestor but does have secondary ancestors (interfaces), the generated declaration starts with ": , I1", which is not valid code. The ancestor list should start directly with the first secondary ancestor. Only the first one should lack the separator, so the output compiles.

GenerateAncestorTypes writes the primary ancestor when there is one. It then loops over SecondaryAncestorTypes up to inheritedInterfaceCount and writes ", " before each entry without any condition. The doc comment on the method even admits the result: with no primary ancestor the list comes out as ": , I1". The cause is simply that the separator assumes something has already been written.

I will make the comma depend on whether something came before it. It is written when the index is past zero, or when PrimaryAncestorType is non-null. An alternative is a "first written" flag, but the two facts already settle it, so a condition in the loop is enough. I'll update the summary comment to describe the new behavior.

Tests should cover four cases: primary only, primary plus interfaces, interfaces only (the first written bare, the rest comma-separated), and a single interface with no primary. I haven't checked the part of the method that writes the leading ": " and the primary. It probably only emits the colon when some ancestor exists, but I still need to confirm that.